The line dialog for warehouse moves fails in several everyday cases. Saving a line in a warehouse whose location-responsibility flag is empty crashes instead of skipping the location stock check. Picking a barcode that contains an apostrophe breaks the quantity lookup. Choosing a barcode fills the unit from the barcode text, which gives the wrong unit or throws on non-numeric codes. When a save fails and is rolled back, the dialog acts as if the line still exists. Each case should behave correctly so that lines can be entered and saved reliably.

The location check in the validation calls Convert.ToBoolean on the warehouse's is_can_respons_location value directly. When that column is null, the conversion of a DBNull throws and validation crashes. It does not treat the warehouse as one without the check. The rest of the dialog already guards lookup values with NULL.Contains, so I am adding the same guard in front of the conversion. A null flag then counts as not set. The rounding comparison of tbResLocation against tbQty to 2 decimals stays the same.

In the save path, the SqlException handler rolls back the transaction, but it leaves recordId as it is. The insert has probably already set recordId by the time a later statement fails. After the rollback, that id points to a row that no longer exists, and a retry would take the edit path. I am resetting recordId to -1 after Rollback so the dialog stays in add mode. I still need to check that nothing else set during the insert, such as a parent table row, has to be reset as well.

When recordId is -1, the used-quantity loop builds a DataTable.Select filter by placing the barcode straight inside single quotes. A barcode containing an apostrophe ends the literal early, and Select throws a syntax error. Doubling apostrophes is the escaping rule for Select expressions, so Replace("'", "''") is enough. I do not need to rework the filter prefix.

In the barcode change handler, lueUnit._choosed_id is set from Convert.ToInt32 of the BarCode column. That is the wrong column. A non-numeric barcode throws, and a numeric one picks an unrelated unit. The line just above it already fills lueMeasures from Measure_id, so the unit should use Measure_id as well, with the same null guard. Tests should cover four things: a warehouse with a null flag saves without the location error, an apostrophe barcode computes the used quantity without throwing, the unit follows Measure_id, and a forced SQL failure on save leaves the dialog in add mode.